PDF exports of grids lose the header line breaks that wide grids need, so column titles come out unreadable or badly laid out. The export dialog is also forced to open in the orientation the screen passes in, when the user should pick it freely. Callers should control header breaking instead, and titles should break where the grid's designer marked them.

Today exportToPdf takes a paisagem flag and presets cbOrientacao in FConfiguraImpressao to "Paisagem" or "Retrato". It then calls PdfBuilder.Build with the orientation read back from the dialog. Build has a trailing boolean named only "flag", and the header cells always use TituloDaColuna(coluna), which puts each title on one line. Wide grids lose the breaks they depend on. On the grid side, WrapColumnHeaders measures each growing line, word by word, with TextRenderer against coluna.Width − 8 to guess where to break, so the result depends on font and width.

I am giving Build's last parameter a real name, isCabecalhoQuebrado, defaulting to true. When it is set, the header keeps coluna.HeaderText as is (null becomes an empty string); otherwise it uses TituloDaColuna. exportToPdf replaces its paisagem parameter with isCabecalhoQuebrado and passes it through. It no longer presets the orientation, so the dialog's own default applies. WrapColumnHeaders becomes a plain replacement of '_' with '\n', which lets designers choose the breaks. Every caller of exportToPdf still needs a look, because a boolean that meant landscape now means broken headers. The export test should stop asserting "Paisagem" and only confirm the dialog and check that a PDF is written.